Some comments in the lobby code point at share-list entries that no longer exist under those names: bDress_seolyun and pDress_kanna1. Anyone reading them gets the SNS share index mapping wrong. The comments should name the real SNSShareList entries so they match what the code computes.

In Scene_lobby, the boy-dress branch calls boySNS.SetBoy(lastBtnIdx, false). Its comment says the indices line up with SNSShareList entries starting at bDress_seolyun. The dress-share path sets UIManager.snsShareInfo.idx to SNSShareList.pDress_0_0 + (lastBtnIdx * 4 + dressTable.lv - 1), yet its comment says the slots start at pDress_kanna1. The enum names appear to be index-based now: pDress_0_0 is visible in the code, and the boy-dress equivalent is probably bDress_0. The comments still use older character-style names, so a reader looking for those members in the enum won't find them.

This only touches comments. I'll change them to name bDress_0 and pDress_0_0 and keep the "four per style, in CurDress order" description, which the arithmetic still matches. I should check that bDress_0 really exists in SNSShareList before writing it down. Scene_story and the shop item comments have the same kind of stale naming, so I'll fix them alongside this. Behaviour doesn't change, so there is nothing for a test to pin down.